When the ChainDestroy mark effect is turned off in the MarkEffectsSettings asset, a chain still has to break once a match clears it. Today nothing checks this, so switching the effect off could quietly leave marks stuck chained. This needs a test.

The chain-break path probably looks up whether the ChainDestroy entry in MarkEffectsSettings is enabled. If it does, disabling the entry could also skip the unchaining itself. The effect is meant to be cosmetic only: a matched chain must end up with isChained false whether or not it plays. I want a test that pins this down on level 3. It swipes the Fish line at cells 33, 34 and 35 with cell 26 moving down, then asserts At(35) is no longer chained.

The setting is a shared ScriptableObject loaded through Resources. Changing it leaks into every later test, so I flip enabled inside try/finally and always restore it to true. Finding the entry with Single also fails loudly if the asset loses or duplicates its ChainDestroy entry. If the test fails, the runtime code that gates the break on the effect flag needs to change. I still need to check where that gating lives.